The example client misreports jobs in two situations. The "job" command prints a job description for an unknown ID when the lookup returns an empty placeholder instead of nothing. Submitting a job misidentifies which job is new if it finishes very quickly, because finished jobs are left out of the known-job set. Both outputs should be correct so the example can be trusted.

In the "job" command I only treat a null result from queues.GetJobItemSubset as "No job". When the lookup fails it probably returns an empty subset with Id 0 and does not return null. In that case I print "Job" followed by Describe of an empty object, which is misleading. A real job should never have Id 0, so I will also treat subset.Id == 0 as not found. That keeps the existing message text and needs no new lookup. I still need to check that the library never assigns ID 0 to a genuine job.

Before submitting, I take a snapshot of existing IDs from PendingJobs and StoredJobs. I then probably compare against that snapshot afterwards to find the newly submitted job. A job that already sat in FinishedJobs is missing from the snapshot, so it can show up as if it were new. I will add FinishedJobs to the concatenation. A test should check that an unknown ID prints "No job", and that submitting while finished jobs exist picks out only the new job.